The resize helper that fits images into a width and height box gives its caller no signal when something goes wrong. If a page image can't be loaded, shrunk or saved, the error is swallowed and the call returns as if it worked, so the conversion carries on with missing or stale pages. A failure part-way through can also leave image handles open, keeping source files locked. Callers should be able to tell success from failure, the way the max-width overload already reports a result. Images should be released whether or not a page fails.

The width-and-height `ResizeImages` overload is declared `void`. Its whole loop sits in a try with an empty `catch (Exception)`, so any failure simply ends the method. For each file it calls `Image.FromFile`, rotates it twice by 180 degrees, works out a target size, takes a thumbnail with `GetThumbnailImage`, and saves that under a name built from `GenerateFileNumber(1000, GetFileNumber(filename))`. The width is taken first, giving `tempheight = img.Height * targetWidth / img.Width`. When that is over `height`, the width is recomputed from the height instead. The other overload, which takes `maxWidth`, already returns `bool`, but it has the same structure.

There are two problems. The first is that the caller can't see failure at all. A file that isn't a valid image makes `Image.FromFile` throw, the catch hides it, and the caller moves on. The second is the image objects. `img` and the thumbnail `t` are disposed only by explicit calls on the normal path. If the thumbnail throws, neither is disposed, and if `Save` throws, `t` is not disposed. GDI+ keeps a file opened through `Image.FromFile` locked until the image is released, so a failed page can leave a source file held open.

My plan is to change the return type to `bool`. The catch will return false and the normal end of the method will return true. I'll wrap `img` and `t` in `using` blocks in both overloads so they are released on every path. I'll keep the explicit `Dispose` calls where they are, because disposing an `Image` twice is harmless and leaving them keeps the early release of the source before the save. I'm choosing not to catch per file and carry on with the rest, because that would change what a failure means, and the caller would still need some way to learn which pages failed. Stopping at the first failure and saying so is the smaller change. I'll note in the catch that pages already written before the failure stay on disk. Moving the try inside the `using` blocks isn't needed, since `using` disposes while the exception passes out to the existing catch.

The size arithmetic stays as it is, including the integer truncation and the comment's example of 1000x1400 becoming 714x1000. The second overload's catch body needs a check to make sure it already returns false. Its max-width logic, including the truncated height in the 1200x1700-to-800x1133 example, is not changing.

Existing callers of the `void` overload will still compile, since C# lets them ignore the result. Each call site still needs a look, though, to decide whether it should act on false rather than carry on. This matches the way the service start and stop helpers are moving from `void` to `bool`, so the calling code is probably getting the same treatment.

A test should pin down both outcomes using one folder. The test passes `null` as the image list, so the method probably collects the folder's images itself in that case. In the success case, a 200x400 JPEG resized into a 100x100 box returns true and produces `00002.jpeg` at 50x100. In the failure case, a file with a `.jpg` name whose contents are text is added to the same folder, and the next call returns false. That second case does not cover the disposal change: nothing opens the earlier page's output or checks the folder for a lock after the failed load.